Buying acceleration upgrades makes the player's car slower off the line instead of faster. Each upgrade level should add motor torque on top of the base value, so the upgrade does what the player paid for. The race-start test should reflect the corrected torque.

At race start, LapTimeManagerScript sets ScriptForCar.MotorTorqueDefault to 65 plus the negated AccelerationCurrentUpgradeInt times 0.25. So every acceleration upgrade lowers torque by a quarter, and MotorTorque and MotorTorqueReverse are then copied from that lowered default. The cause is a stray minus sign. Dropping it gives 65 plus a quarter per level, and the two copies follow without further change. The base of 65 and the step of 0.25 stay as they are. Only the sign was wrong.

The race-start test currently asserts 64.5 for Car2's MotorTorqueDefault. That probably means its setup has an upgrade level of 2, and the test was written against the buggy formula. With the fix, the same setup should give 65.5, so the assertion needs updating. The test should pin that an upgraded car gets more torque than the base of 65. Level 0 still yields exactly 65, so un-upgraded cars are unaffected. The other assertions should hold, since the AI loop and the velocity limiters do not depend on this sign, but I should still check that they do.